In AngryBrainBullet, the private field named `sprite` holds a Transform, not a Sprite. The class also has a public `sprites` array of actual Sprite assets, so the names are easy to confuse. Rename the field so its name says it is a Transform. Behaviour must not change.

In Awake the class picks a random entry from `sprites` and assigns it to `spriteRenderer.sprite`. It then stores `spriteRenderer.transform` in a private field called `sprite`. LateUpdate rotates that transform by `eulers` in self space every frame. The word "sprite" shows up three ways in a few lines: the `sprites` array, the renderer's `sprite` property and a Transform field also called `sprite`. A reader could easily think the field holds a Sprite. I'll rename it to `spriteTransform`, which fits the style of similar cleanups elsewhere such as `myTransform`.

The field is private, so the rename stays inside this class. I only need to update the field declaration, the assignment in Awake and the Rotate call in LateUpdate. Nothing else should change, including the per-frame, frame-rate-dependent spin that the existing comment describes. No test is needed for a plain rename, but a quick play check should show bullets still spinning as before.